In the factory-settings code that resets the personalized parameter groups, the local list of groups is named with a misspelling ("Pasonalized"). The reset does work, and each group's custom attributes are set back to their defaults. But the typo makes the code harder to read and harder to search, since a search for "personalized" misses this variable. The misspelled name should be corrected everywhere it is used in that method, with no change at all to what the reset does.

The method builds a local list of groups. It fetches each one from the model with `model.GetGroup(sPersonalParamGr + index)` and adds it to the list. It then loops over `iGroupsNumber` (15) entries, and for each group it resets the custom attribute on several parameters: airm, clab, cuni, akmt, akml, akpf and cunit. These get 0, empty strings, 1 or 0 through `ChangeFrom(this, ...)`. The list variable is spelled `groupsPasonalized`. That is a plain typo for "personalized", and it clashes with the surrounding identifier `sPersonalParamGr`. Nothing is wrong with the behaviour. The problem is only readability and how easy the name is to find.

I'll rename the local to `groupsPersonalized` at its declaration, at the `Add` call in the collection loop, and in all seven attribute resets inside the second loop. It is a local variable, so no other file or member can refer to it, and the rename cannot affect callers. I'm not touching the other odd spots nearby, such as the comment saying the local `pmBrick` hides a field of the same name, or the loop that indexes `groupsPersonalized[i]` up to the hard-coded `iGroupsNumber` and not the list's count. Changing either of those would mean a change in behaviour or structure, and that goes beyond fixing a spelling.

The main risk is missing one of the uses, but the compiler catches that at once because the old name would no longer resolve. After the rename I'll build and confirm no reference to `groupsPasonalized` is left. No new test is needed. If a test already covers the factory reset of personalized groups, it should still pass with every group's attributes back to the same defaults as before.